In the export update, delete, activate and deactivate methods, the local that holds the logged user's password policy object is named as if it were a general handle to the UM API library. It is really a `PasswordPolicyWeb` instance, used to read the activation right and to drive the four-eyes approval checks. The name misleads anyone reading or reviewing the approval logic. I want the local to be named for what it holds, consistently in all four methods, with no change in behaviour.

Each of the four methods builds a `UMAPILib.PasswordPolicyWeb` from `p_oLoggedUser` and keeps it in a local called `oUMAPI`. The update path builds it after `m_CheckOrigin` and the optional `m_CheckAccounts`, passes it to `m_Check4eyes`, and later passes it to `m_Add4eyesSQL`, which appends the approval condition after the WHERE clause. Delete does the same once the connection is open. Activate and deactivate first test `ActivateBankexport` on it and throw `_NO_ACTIVATION_MSG_` if that right is missing. They then run `m_Check4eyes`, all before `oConn.Open`, so a refused request never reaches the database.

The problem is only the name. `oUMAPI` suggests the whole user-management API or a connection to it. The object is a password policy view of one user, and the code reads policy rights and approval rules from it. Someone tracing the four-eyes checks could wrongly assume a broader or shared API object is involved. I'll rename the local to `oPwdPolicy`, which matches the type it holds.

The code suggests a bigger refactor. The same construct-then-check sequence appears four times, so it could move into one helper or a field built once per instance. I'm not doing that. The object depends on the user passed to each call, and where it is built differs by method: after the origin and account checks in update, after the open in delete, before the open in activate and deactivate. Pulling it out would risk changing that order or sharing state across calls. The goal here is clarity with behaviour held fixed. I'll also leave the parameter names of `m_Check4eyes` and `m_Add4eyesSQL` alone for now. They may use the same misleading name and are worth a look later, but changing their signatures is a separate step.

Every use in the four methods has to change together: the declaration, each `m_Check4eyes` argument, each `m_Add4eyesSQL` argument, and the two `ActivateBankexport` tests. A missed one won't compile, which is an easy safeguard. Each local is scoped to its own method's try block, so reusing the same new name in all four causes no clash. Construction, call order, the SQL text, the `RPTUSERCODE` parameter and the execute options all stay exactly as they are.

There are no real edge cases, because nothing observable changes. The refusal path for a user without `ActivateBankexport` still throws before any connection opens. The approval suffix is still appended to the same statements in the same place.

Tests should confirm that nothing moved. Activate and deactivate should still throw the no-activation message and never open a connection when the right is absent. Update, delete, activate and deactivate should still call the four-eyes check and append the approval condition to their SQL. Any existing coverage of those paths should pass untouched, and a clean build is the main proof that every reference was renamed.